When the alert settings tab or the label summary tab is open in the main window and I press the tab's close button, it does not close cleanly. The form is not disposed and the page stays in the tab control. Afterwards I cannot reliably open the screen again from its tree node. Both tabs should close like the other screen tabs do, and each should open fresh from its node after being closed, as often as needed. A regression test should cover the open, close, reopen cycle for both screens.

XtraTabControlMain_CloseButtonClick walks a chain of ElseIf branches, one for each known tab page. Each branch closes its form, clears the field once the form is disposed, and removes the selected page. There is no branch for TpLabelSummary or tbAlertConfiguration, so the close button does nothing useful for those two pages. frmLabelSummary and frmAlertConfiguration keep pointing at their old forms. The opening code probably reuses the field or page when it is non-Nothing, which would explain why reopening breaks. I still need to check how the open paths test those fields.

The fix is to add two ElseIf branches in the same style as the existing ones: call Close, and only if IsDisposed clear the field and remove the page. Keeping the IsDisposed guard matters, because a form that cancels its close keeps its tab. A general close that skips the per-form field handling would leave stale references behind, so following the existing pattern is the better choice.

The test logs in and reparents XtraTabControlMain into a visible host form so that the tab pages actually exist and can be selected. For each screen it opens the tab twice. The alert settings open through CallSettingsScreen with its resource key. The label summary opens by invoking tvUtil_ClickNode with a TreeNode whose text comes from the resource string. After each open, the test asserts that the form's parent is the selected tab page. After each close, it asserts that the form is disposed and that no tab pages remain. The second pass in the loop pins down that reopening after a close works, not just the first open.